A border node's Bounds can be read but not set. This leaves code that regenerates documents and places border nodes on their structure's diagram with no way to position them through the border node itself. Bounds should be settable too. Border nodes that are not view elements should keep reporting empty bounds and ignore any attempt to set them.

Today BorderNode.Bounds is a read-only expression. It casts the node to IViewElement and returns that element's Bounds, or default(SMRect) when the node isn't a view element. The BoundsPropertySymbol is exposed with null setters and marked DoNotPersist. The document regenerator needs to place border nodes, and the natural place to do that is this same property. I'll add a setter that forwards to IViewElement.Bounds when the node is a view element and otherwise does nothing. That keeps the getter and setter symmetric: non-view border nodes read as empty and silently accept any assignment. Throwing there would break callers that set bounds on every border node without checking the type first.

I'll leave the property symbol alone, since it is still not persisted. Whether it should gain a setter probably needs a look. A test should check two things. First, setting Bounds on a view-element border node changes what the getter returns. Second, setting it on a non-view border node leaves the getter returning default(SMRect) and does not throw.